The Excel export helpers declare many locals on one line and assign them a line or two later. Examples are the type-name string in both cell writers, the 1900 base date, the time span and day serial in the date branch, the style attribute, the database command, and the data reader, which starts at null and is filled later. This split style makes the code longer and harder to read, and it invites stray placeholder values. Each local should be initialised where it is declared. The cell output, the date serials, the style index and the query behaviour must stay exactly as they are.

Right now the cell-building method gets the value's type name into sType in two statements and switches on it. The DateTime branch declares _d, t, dd and attrib first and assigns each one afterwards. SetCellValue repeats the same split for sType. In the export routine, oCmd is declared and then set from conn.Create_DbCommand(m_sqlSentence), and reader is set to null and only later given oCmd.ExecuteReader(). None of the split declarations does anything. No value is read between a declaration and its assignment, so merging each pair changes nothing at run time. The null start for reader is likewise overwritten before it is used.

I'm folding each declaration into its first assignment and leaving everything else alone. I could also rename the short names like _d and dd, or remove the reader != null check, which is always true after ExecuteReader returns. Both would go beyond the job, so I'll keep the check and the names. The date arithmetic stays the same. It still subtracts 1 Jan 1900, casts TotalDays to int to drop the time of day, and adds 2 for the serial. The comments around it stay accurate. The OpenXmlAttribute "s" set to "1" and the CommandTimeout of 300000 seconds do not change either. I'll keep the comment about the timeout being in seconds next to the assignment.

The case labels in the switch all share one scope. Moving the declarations does not add any new names to the switch section, so there are no new conflicts with locals in other cases. Other files get the same tidy, so this one just follows the pattern. For testing, the existing export output is the baseline. One check should write a DateTime to a cell and confirm the serial is the same as before, for example 1 Mar 1900 giving 61, and that the style index is still 1. Another should run a query export and confirm the rows come out unchanged.